When a tutorial step ends and its target object is cleaned up, the temporary input-blocking components are not torn down cleanly. The Canvas can fail to be removed because the GraphicRaycaster that depends on it is still attached. The store button's click cleanup listener also stays attached after the step. Cleanup should leave the target exactly as it was before the tutorial touched it.

The cleanup of the tutorial target removes the GraphicRaycaster and then the Canvas, both with Destroy. Destroy is deferred to the end of the frame, so when the Canvas removal is requested the raycaster still exists, and Unity probably refuses it because of the dependency. The comment already says the raycaster has to go first; the current calls just do not make that happen within the frame. I will switch the raycaster to DestroyImmediate so it is really gone before the Canvas goes. The Canvas itself can stay on a deferred Destroy. I prefer this to deferring both removals or waiting a frame, because the cleanup stays synchronous and the order stays obvious.

The second problem is the store step. It adds ClearTutorialComponentsOfTarget to the target Button's onClick, but cleanup only removes OnTutorialCompleted. The listener therefore stays on the button and probably runs again on later clicks. I will remove both listeners in the same block, which is harmless when either one is absent, and update the comment at the store step. A test should check that after cleanup the target has no Canvas or GraphicRaycaster and that clicking the button again does not call the cleanup.